The startup test only checks that the editor learns about a newer server version. It never checks what the app actually sends to the server on startup. A regression in the request (action, OS name, language, version) would pass unnoticed. The test should pin down that request content.

Right now StartServer launches the stub server.py, reads its first output line, sets Config.startupDistantURL and returns nothing. NewerVersionOnTheServerIsSentToTheEditor only asserts on form.newAppVersionAvailable and on what reaches the editor. StartServer's doc comment says nothing about the requests the stub receives, and the test has no way to read them. The simplest approach is to have StartServer return server.StandardOutput as a StreamReader. After StartupDistant, the test reads one line and checks it. I'd rather do this than add a separate capture mechanism or a mock HTTP layer, because the stub already writes to that stream.

In the test I assert with Contains on fragments rather than checking the whole line. The action is "startup", appOs equals Util.GetFriendlyOsName() so the test works on any machine, and appLang "en" is followed directly by appVersion "1.0.0". These fragments assume the stub prints JSON with ": " spacing and that key order is stable. That is probably true, but I still need to check it against server.py. ReadLine blocks if nothing is printed, so the request has to have gone out before the test reads. Other callers of StartServer can simply ignore the return value. The test file also needs a using for System.IO.